When only one PDF is selected for merging, the tool copies it straight to the output path, but any failure during that copy, such as a locked or read-only destination or a missing source, is not caught and can crash the application. Single-file output should report errors in the same dialogs as a multi-file merge, and leave the output field untouched when it fails.

Right now the merge handler first deletes any existing output file. With one entry in `list` it calls `File.Copy(list[0].FileName, filename)` with no protection. Only the multi-file branch, which builds a `PdfMergeFiles` and calls `merge.Copy()`, sits inside the try block with the `IOException` and general `Exception` handlers. So a copy failure on the single-file path, for example the source having vanished, the destination folder being unwritable, or the disk being full, escapes as an unhandled exception. It also skips the early `return` that stops `MergeFileOut.Text` from being cleared.

I could wrap the `File.Copy` in its own try/catch, but that would duplicate both handlers and their Catalan messages. Moving the `if (list.Count == 1)` decision inside the existing try keeps one set of handlers for both paths. The `IOException` message about writing the file fits a copy failure too. The delete above stays outside, so its failures behave as before. A test should force `File.Copy` to fail with one input and check that the error dialog appears and that `MergeFileOut.Text` is not cleared.